Three menu behaviours misbehave. Pressing Tab in a text field whose neighbours form a loop can skip past several fields in one press instead of moving one step. On the character model select screen, each model does not sit in its grid cell. Word wrap garbles text that already has line breaks, repeating or dropping parts, and does not cleanly break a single word wider than its box. The menu tests should pin down the correct behaviour.

In `TextField`, every field checks `Input.GetKeyDown(KeyCode.Tab)` in its own update, whether or not it is being edited. When the focus moves on, the next field probably sees the same key-down in the same frame and passes the focus on again. With `pass.next = email` forming a ring, one press should leave `pass` editing and `email` not, and the tab test asserts exactly that. In `CharacterModelSelectScreen`, the cell's position is zeroed instead of the model's local position, so the cell moves and the model, now its child, keeps its spawn offset from the cell. After a wait, the test checks that the "model 1" button sits near `Robot(Clone)`.

`WordWrap` loops over every pending newline position for each wrapped line and appends `found` each time. That duplicates or loses text, and the positions are never consumed. When there is no space to split at, `splitPos` becomes 0, so a long word is not broken at the box's edge. I handle only the first break inside each line, shift the remaining positions by `splitPos`, and put leftover breaks back into the tail. My new assertions check that "one two three four\nfive\nsix seven" wraps to the expected lines, that each break appears once and no text is lost. They also check that the alphabet string survives intact once newlines are stripped, with no doubled "\n\n". The `ovrCam` null guard in VR settings is covered by a separate test elsewhere.